Callers of ExoPod's GetUnitScopeStat have to pass a base value every time, even when they just want the accumulated stat starting from zero. That makes call sites noisy and inconsistent. The base value should be optional and default to zero, without changing behaviour for existing callers.

GetUnitScopeStat takes a ModuleEffectType and a required BaseValue float. It looks up the ModuleEffectTypeData for the type and logs a warning through ZenmevelDebugging when the type is a system-scope stat. Per the doc comment, it sums inherent effects, looking up any enhancing stat recursively until the chain ends at None. Many callers probably just pass 0 as the base, so the simplest fix is a default parameter of 0f on BaseValue. I prefer that to an overload, because an overload would duplicate the signature and the recursion path. The same approach suits ModuleEffect.Create, which gets a default of 0 for OriginalItemLevelInvestment as part of the same cleanup.

An optional parameter is bound at compile time, so every caller that already passes a value keeps its current behaviour. Only callers recompiled against the new signature can leave the argument out. I should check whether any caller compiled separately relies on the old signature. A test should pin that GetUnitScopeStat(type) equals GetUnitScopeStat(type, 0f). It should also confirm the system-scope warning still fires on the one-argument form.